The IRS latitude and longitude lines do not show correctly on the wired digits. Under X-Plane, and any application other than the iFly client, PaintDisplay writes the position only to the grouped IRS displays, so the individual digits stay dark. Under iFly, the decimal-point digits are redrawn with the character one position too early; with a left point lit, digit 11 shows the second character instead of the third with its point. Both lines should appear on the same physical digits the PMDG handlers already use, with each point on the right character.

The iFly display routine builds a 6-character left string and a 7-character right string. It falls back to all 8s, or to blanks when there is no snapshot, and sends each string to the grouped displays IRS_1 and IRS_2 through IFlyMapping.DisplayGroup. It then redraws four decimal-point digits (IRS_2e, IRS_2g, IRS_4f, IRS_4d) using left[1], left[3], right[2] and right[4]. The point flag is 1 only when the matching point status is exactly 1. PaintDisplay, the X-Plane path, does only the grouped part: when nsShow or ewShow is 1 it calls SetModDisplays on IRS_1 or IRS_2 and nothing else.

The comment in the component setup says why that fails. Only the iFly client gets the grouped 6- and 7-digit displays. Every other application gets one display per digit, and the PMDG handlers address those digits individually. So under X-Plane the group write probably goes to components that are never registered, and the wired digits get nothing. The iFly bug is an off-by-one. The PMDG handler writes IRS_DisplayLeft_0-5 to IRS_2c through IRS_2h in order, and IRS_DisplayRight_0-6 to IRS_4i down to IRS_4c. By that wiring, IRS_2e holds left character 2, IRS_2g character 4, IRS_4f right character 3 and IRS_4d character 5. The current indices are one lower in every case.

I'll put the wiring in two static readonly arrays, maIRS_LeftDigits and maIRS_RightDigits, first character first, copying the order the PMDG handler uses. Both paths can then write each character to its wired digit by index. I could hard-code six and seven calls in each routine, but one table keeps the two paths and the point indices tied to the same map. The point indices then follow from it: IRS_2e is entry 2, IRS_2g entry 4, IRS_4f entry 3, IRS_4d entry 5. In the iFly routine I keep the DisplayGroup calls and add loops writing every character with point 0. After that I redraw the four point digits with the corrected characters, so the point write comes last and wins. In PaintDisplay I add the same per-digit writes next to each existing SetModDisplays group call, inside the same show-flag checks.

On bounds: in the iFly path the strings are always 6 and 7 long, as the updated blank-string comment says, so looping to the string length stays inside both arrays. In PaintDisplay the strings are concatenated from pieces like EW + LonDeg + LonMin. Their length is less certain, so that loop stops at the shorter of the string and the array. Nothing in PaintDisplay clears the individual digits when a show flag is not 1. The group write behaves the same way, but it probably deserves a look later.

The point digit only renders correctly if a single character with point position 1 goes out as one digit with its point. SetExternalDisplay in the base module is being changed to send that case with the point flags set, so the "4." output depends on that. I'll also update the setup comment to say that PaintDisplay and ApplyIFlyDisplays address the per-digit displays too.

For tests, the iFly case should fill in the left and right window statuses and left point 1. It should then expect the characters on the digits FS2020 uses: left on 9 to 14, right on 1 to 7. In particular, digit 11 should show the third character with its point, not the old "11=5". A new X-Plane test should set battery power, gps2_pos, ns_show and ew_show. It should then assert that the first and last characters of both lines land on digits 9, 14, 1 and 7.